The doc comments on CadManager.JN and CadManager.QN point to their callers as "XW.9" and "XW.8", names that mean nothing to a reader. They should name the real MainWindow members that call them, so the cross-references can be followed.

Both CadManager methods only throw NotSupportedException, so their summaries are the sole hint at where they are used. JN's summary says the step runs when the study is closed, from "XW.9", before the element lists are cleared. QN's summary says it activates the drawing's elements once the solutions are found, from "XW.8". Those labels are opaque. The same labels appear across the project, and the sibling comments map XW.9 to MainWindow.SaveAndRun and XW.8 to MainWindow.InitProject. So I rename them here to match: SaveAndRun for JN and InitProject for QN. Nothing else in either summary changes.

This is a comment-only edit, so the method bodies, the exception messages and behaviour all stay the same. I am not rewording the descriptions themselves, because the callers' intent is unchanged. Because the renaming spans many files, it has to be consistent everywhere: XW.2 becomes Windows, XW.11 becomes Ribbon, and so on. No test applies. A search for any leftover "XW." references afterwards is worthwhile.